Some UI tests depend on incidental state instead of on the behaviour they check. The fastexit scenario reuses a form left over from earlier steps, so its shutdown count is cumulative. Other tests pass arbitrary text or names that do not matter to the assertion. The tests should check only what each scenario is about, so that unrelated changes do not break them.

In the login test, the server-still-starting case calls `f.Ctrl.exitRequest(0, "no browser yet")` and expects false. The message text plays no part in that assertion, so I pass an empty string. Then the test no longer depends on how `exitRequest` treats a non-empty reason, which probably changes or needs to stay free to change. In the tab-label test, the `prc` helper lambda names its second parameter `master`. I rename it to `m`, which keeps the hashtable key "MasterHandle" and the values the same. The likely aim is to avoid clashing with or shadowing another name in scope, but I still need to confirm that.

The related exit-form test needs the same treatment. The fastexit step runs on the same `_f` that already recorded shutdowns, so it asserts 3. I dispose the form and show a fresh `ExitForm` before logging in, and then exactly 1 shutdown is expected. The test should still check that "logout" and "SHUTDOWN" were posted, and that the fastexit setting is reset in the finally block.